The Android ad manager is an empty class, so when the native AdMob plugin reports an interstitial loaded, failed to load, or closed, nothing in the game hears it. Game code needs these callbacks to know when an interstitial can be shown and when it has gone.

Right now `AdMobManager` derives from `AbstractManager` but has no body. The native side reports interstitial results by sending messages, with a string argument, to a manager object. With no receiving methods, those results are dropped. `AdMobUniversal` keeps a `canShowInterstitial` flag that has nothing to drive it.

I'll rename the class to `AdMobAndroidManager`, which is probably the name the plugin messages target. It gets three handlers: `interstitialReceivedAd`, `interstitialFailedToReceiveAd` and `interstitialDismissingScreen`. Each raises a matching static event. The event is raised only if someone has subscribed. The failure handler passes the error string on, while the other two ignore their empty argument. Static events keep this class a thin Android receiver. `AdMobUniversal`, not the manager, can subscribe and track readiness, so that logic stays platform-independent.

Anything still referring to `AdMobManager` needs updating, and the scene needs this component. The test harness already adds it by name. How `AdMobUniversal` subscribes to these events still needs a look.

Tests should pin down that an interstitial counts as ready only between "received" and "dismissed". They should also check that a failure delivers its error text, for example "no ad unit id".